Files whose content type is "image/jpg" are not recognised by the file-extension enum. The content type does not map to a "jpg" extension, and the extension does not map to an icon or back to a content type. Both "image/jpg" and "image/jpeg" should round-trip cleanly, with the usual jpg icon shown for each.

The enum has three switch expressions. One maps a content-type description (the *_DESCRIPCION constants) to an alias. One maps an alias to an icon (*_ICON). One maps an alias back to a description. Each has an arm for PDF, ZIP, JPEG, PNG, TXT and others, but none for a plain "jpg" variant. So "image/jpg" falls through to whatever default arm these switches have, and the round trip fails. I add a JPG arm next to the JPEG arm in all three switches, using JPG_DESCRIPCION, JPG_ALIAS and JPG_ICON. Those constants probably need to be defined, or checked, elsewhere in this file, with JPG_ICON equal to "file-jpg" like the JPEG icon.

I give jpg its own alias rather than folding "image/jpg" into JPEG, because folding would break the reverse direction: "jpg" would never come back as "image/jpg". Adding it to only one switch would also leave the round trip broken, so all three must change together. The existing round-trip theory in the tests should get an extra case, "image/jpg" / "jpg" / "file-jpg", to pin this down alongside the jpeg case.